Spawning a terrain impact effect from a position always requires passing a key argument, even when the caller has no key. New callers, such as the player's artillery confirm aiming at a terrain point, should be able to request a terrain impact without supplying one.

Both overloads of TrySpawnRightImactTerrainJob currently require a string key. The overload that takes a target StatusController takes the target's aim-middle position and forwards to the Vector3 overload. That overload casts a ray from the main controller's aim-middle position toward the target, reaching one unit past it. The artillery flow in the build component probably wants to fire at a stored terrain hit point, and it has no meaningful key to pass. Giving key a default of null on both overloads lets such callers omit it, and existing callers keep compiling unchanged. This is lighter than adding a third overload.

I still need to check how key is used further down the Vector3 overload. If it is dereferenced or used as a lookup without a null check, a null key could throw. In that case the method has to treat null as "use the default impact", or decide on some other defined behaviour. A test should cover calling each overload without a key and confirm that an impact still spawns, or that no exception is thrown. It should also confirm that passing an explicit key gives the same result as before.